The ET200MP auto rule no longer fits the reworked helper and product-service APIs that the other IO-system rules are moving to. It should use those APIs and still find the interface module slot, check device types and pick the rack exactly as before.

Right now this rule calls the interface-module-slot lookup and the rack lookup as methods on the device graph. It asks the product service for an article's device types with only the MLFB. Neighbouring rules such as the ET200M ones are switching to static helper classes (SolutionProductHelper, RackHelper, SlotHelper, DeviceHelper) that take the graph as an argument. So I point this rule at SolutionProductHelper.GetInterfaceModuleSlot and DeviceHelper.GetRacks, keeping the same arguments, including the false flag on the rack lookup.

GetDeviceTypesForArticle now takes an editions filter mode. I pass EditionsFilterMode.None, because this check decides whether a device is skipped rather than renamed. It probably should not get narrower because of editions, which would make valid devices drop out silently. The early returns for a missing main module and a missing rack stay. A test should check three cases: a device whose type is among the main module's device types still gets processed, one whose type is not is skipped, and a device with no rack returns without changes.